The GetDatabaseGrid query file has using directives that point at namespaces nothing in the repository declares, or that the file never uses. This keeps the application project from compiling. Those imports should go, so that the file builds cleanly again and keeps its current behaviour.

The GetDatabaseGrid query file imports several namespaces it does not need. These are Brivitro.DataQuality.Models.QualityProblems, Brivitro.Persistence.Common.Models.Errors, the ColumnProblemsCounter and TableColumnsCounter services, and QualityProblemsModules.Databases.Models. Probably none of them is declared anywhere in the solution, so each using line is a compile error on its own, even if no type from it is ever referenced. I still need to confirm that no identifier in the file's body resolves through them. If one does, removing the using only trades one error for another.

I can either declare those namespaces empty or drop the imports. I am dropping them. An empty declaration is only worth it for namespaces that several files import, and these appear only here. The rest of the imports stay untouched, including Persistence.Common.Models. The real check is that the project compiles. The grid's behaviour does not change.